In the EventPopup fragment, the field bound to the txttmp view is called mtxettmp. The name is misspelled and does not match the m-plus-view-id pattern that the other TextView fields follow. It should be renamed to match its view ID so the fragment reads consistently, and behaviour should stay the same.

EventPopup declares a set of TextView fields. Each one is named by putting "m" in front of its layout ID, such as mtxtDangerousBreaking for txtDangerousBreaking. The field bound to Resource.Id.txttmp breaks that pattern: it is mtxettmp, with a stray "e". Nothing depends on the odd spelling, so I'll rename it to mtxttmp in the declaration and in the FindViewById assignment in the view-creation method. The layout ID stays txttmp, and no resources need to change. This is part of a wider naming cleanup. ViewHolder2 becomes JourneyLogViewHolder, Northeast2 and Southwest2 lose their suffix, and eresult becomes loginResult.

The field is private, so other classes cannot reach it. I still need to search this file for any other reference to mtxettmp, since only part of it is in front of me here. Any missed reference will fail to compile, so a clean build is the main check. For a test, I'd just confirm that the popup still inflates and that the txttmp view resolves to a non-null TextView.